The mystery box menu test fails or checks the wrong thing when it reads the reward amount through the generic "NewRewardLabel" lookup. The label can no longer be found that way, or is ambiguous. The assertion should read the reward text from the opened mystery box itself, so the test passes again.

Right now the test sums the stored totals from PlayerPrefs after opening a box. It then compares the difference with the number parsed from Label("NewRewardLabel"), with the leading 'x' trimmed off. That lookup goes by object name. Probably the reward label is no longer a uniquely named scene object that Label can resolve, or the OpenMysteryBox component now holds it as its NewRewardLabel field. Either way the name-based lookup is the weak point. I still need to check how Label and Get resolve objects to be sure.

I'll fetch the OpenMysteryBox component on "MysteryBox" through Get<OpenMysteryBox> and read its NewRewardLabel.text. That ties the check to the component that actually shows the reward, not to a scene name that could collide or drift. I'll keep the TrimStart('x') parse and the after − before comparison as they are. The test should still show that the number displayed equals the real increase across coins, revives, shields, headstarts, mega headstarts and score5.